When several threads touch `MappingContainer.ConfigContainer` at the same moment on first use, they can end up with different containers. Some may also get a container whose mapping assemblies are not all loaded yet. Every caller should get the one shared container, and it should already be fully loaded.

Today the `ConfigContainer` getter checks `mConfigSectionMapping` for null with no synchronisation. If it is null, it assigns a new `MappingContainer` to the static field straight away. Only after that does it set `Config` from the "dataconfig" section and call `AddAssembly` for each entry in `AssemblyNames`. This causes two problems. Two threads can both see null, and each builds its own container, so callers hold different instances. A third thread can see the field already set while the assemblies are still being added, and it gets a half-filled container.

My fix is to build the container in a local variable, load its config and assemblies there, and assign the field only at the end. The whole check-and-build runs under a dedicated `mConfigLock`. I am choosing a plain lock over double-checked locking because it is simpler to get right, and the getter is cheap once the container exists. One edge case changes: if `GetConfig` or `AddAssembly` throws, the field stays null, so the next call tries again.

The test should start several threads at once behind a barrier. It should check that each thread sees both mappings already present, and that all threads get the same instance as a later call.